The recipe function-key string records each variable's entry with a wrong fourth field. Instead of the item number, it carries the full text of the previous entry for the same item, so the string keeps growing with every variable. Each entry should hold its recipe item's number, so that the output stays compact and the runtime can tell which item a variable belongs to.

In the builder, `recipeItems.ForEach` walks the items with a counter `index` that starts at 1. Per the comment, it goes up once per item but never reaches the output. For each variable, `tempStr` is built with `recipeItemNum` as its fourth field. Then `recipeItemNum` is set to `tempStr`. So the first variable of an item gets an empty field, giving something like R/2,True,WORD,,1,5. Every later variable nests the whole earlier entry inside itself. The commas inside that nested text also break the field layout. The item number was clearly meant to go there, and `index` already counts items.

I'll put `index` in the fourth field instead of `recipeItemNum`, so a first-item variable reads R/2,True,WORD,1,1,5. I'll also update both comments so they say `index` is written out. The `recipeItemNum = tempStr` assignment becomes dead but harmless, and I'll leave it. I still need to confirm that `index` is really incremented per item and not per variable. A test should check that every variable of item N carries N in the fourth field, and that the entry length stays the same however many variables an item has.